Calls through this COM interop interface land in the wrong vtable slots. RecordId and LimitFlags are declared in an order that does not match their DispIds. As a result, reading RecordId or setting LimitFlags invokes the wrong member. The declaration order needs to line up with the interface's actual layout so these calls reach the intended slots.

Right now the interface declares LimitFlags (DispId 1745027073, get and set) before RecordId (DispId 1745027072, get only). For a ComImport interface, the runtime assigns vtable slots strictly by declaration order, not by DispId. The summary comment above the members already says each DispId pairs with its slot and that order must be kept. So with RecordId placed after LimitFlags, the RecordId getter and the LimitFlags accessors are shifted relative to the real COM layout. That misroutes those calls, while members declared after them keep their slots. The fix is to move the RecordId getter ahead of LimitFlags so the order follows the ascending DispIds. Changing DispId values instead would be wrong, because DispIds don't drive vtable dispatch for early-bound calls.

The members that follow in the file still need checking for the same mismatch. Related interop fixes are going in alongside this one: a corrected interface Guid elsewhere, and a duplicate exception code of 18 changed to 19. A test should read RecordId and round-trip LimitFlags against a live object and confirm that each returns its own value.